The save button on the expire-date entry form refuses to store data even when the entered expire-date quantities match the physical stock, and may accept entries that don't match. Saving should be allowed only when there is no remaining difference between the expire-date totals and the physical stock.

Right now btnSimpan_Click compares txtTotalSelisih against txtStock and blocks saving unless the two are equal. Judging by its name, txtTotalSelisih holds the total difference between the expire-date quantities and the physical stock, not a sum of quantities. Comparing a difference to the stock level is the wrong test. A correct entry gives a difference of zero, which only equals the stock when the stock is zero. So valid entries get the warning and focus goes back to the grid.

The fix is to test txtTotalSelisih against zero and leave the warning and the return-to-grid path as they are. The comment above the check also needs to say "total difference is zero". I still need to check how txtTotalSelisih is computed so I know it really is a signed difference. MyConvert.ToDouble on an empty field probably gives 0, which would let saving through, so that is worth a look too. An exact != 0 on doubles is fine if the quantities are whole numbers. A test should confirm that a zero difference saves, and that any positive or negative difference shows the warning and stores nothing.